The generated schema wrappers, such as CCitadel_Modifier_Ricochet_VData, refer to the ISchemaClass interface under inconsistent namespaces. Some use DranoLin.Api and some use DranoLin.Game.Schema, while the interface is meant to live in DranoLin.Game. Every wrapper should name it under DranoLin.Game so the generated schema code is consistent and builds against where the interface actually lives.

Right now the Ricochet wrapper declares itself as implementing global::DranoLin.Api.ISchemaClass<CCitadel_Modifier_Ricochet_VData>. Its explicit static implementations of New() and NativeName qualify the interface the same way. Sibling wrappers disagree with it. Root, ReturnFire, RescueBeam, ReloadSpeed and RespawnCredit also use DranoLin.Api. RebirthCredit uses DranoLin.Game.Schema.ISchemaClass. With the interface in DranoLin.Game, both of those references probably stop resolving. I am only changing how the interface is qualified, not what these members return. The native name string "CCitadel_Modifier_Ricochet_VData" stays as it is, and so does the base class CCitadelModifierVData.

Adding a using directive or an alias would also work. The generated code fully qualifies the interface with global::, though, so I keep that style and rewrite the qualifier in the base list and in both explicit member names. All three have to agree, or the explicit implementations will not bind to the interface. The same edit goes into every generated wrapper, including ones I haven't opened yet, and the generator template probably needs the same fix. A compile of the whole schema set is the real test. A small check that each wrapper's NativeName still equals its class name would also be useful.